Under an Italian locale, the Taltevia position search for nearby PF markers sends coordinates such as 41,12253 instead of 41.12253, so the service cannot read them and nearby lookups fail. Coordinates in the request should always use a decimal point, whatever the machine's culture, and a test should cover it.

GetFromTaltevia builds the search URL with String.Format from the PFSearchPosUrl setting, passing dLat, dLong and dRadius. That call uses the current culture, so on an it-IT machine the doubles come out with a decimal comma and the query string is wrong. The existing test probably passes only because it runs under whatever culture the test host has. The right fix is to give that String.Format call CultureInfo.InvariantCulture as its provider. Setting the culture globally or formatting each number separately would be more intrusive, and the invariant culture is the true contract for the wire format. The file then needs a System.Globalization using.

In the test I switch CurrentCulture to it-IT around the nearby-markers assertion and restore it in a finally, so the culture change cannot leak into other tests. The test should expect the same two markers, PF01/0100/A662 and PF02/0100/A662, that it expects today. Then a regression to culture-dependent formatting would show up as a failure on any machine.